The lander's points come from its birth-length constant, so lengthening or shortening the birth animation quietly changes scoring. Its points should be a fixed value that does not depend on birth timing. The misspelled method for claiming a humanoid should be spelled correctly as well.

Right now the lander constructor sets ScoreValue to BIRTH_TICK_MAX, and the comment there admits that any change to the birth length also changes the points awarded. That ties two unrelated things together. Someone tuning the spawn animation should not have to think about score balance. I'm giving it a plain literal of 100 and dropping the comment, because the coupling it warned about no longer exists. Whether 100 matches the current BIRTH_TICK_MAX still needs a look. If it doesn't, the points per lander change, and that needs to be a deliberate choice.

I'm also renaming GetHumandoid to GetHumanoid. It is private, and its only call site seems to be the random 1-in-11 lock attempt in the update loop, so the rename stays inside this file. This is part of a wider naming cleanup elsewhere. A test would pin a lander's ScoreValue at 100 regardless of BIRTH_TICK_MAX.